The hook event accessors for GemCaveShader, and the ones for the other RGB shader classes, clutter every HookEndpointManager.Add, Remove, Modify and Unmodify call with an explicit cast to MethodBase on the result of GetMethod or GetConstructor. The cast is noise: the reflection call already returns a MethodBase subtype. It makes these long, repetitive accessors harder to read and to compare between shaders. The goal is cleaner hook registration code across the RGB shader hook files, with no change in which methods or constructors are hooked.

Each event accessor for GemCaveShader gets the target member through reflection and passes it to HookEndpointManager. ProcessHighDetail is looked up with GetMethod, using instance, public and non-public binding flags and a four-entry parameter type array that begins with RgbDevice and Fragment. The constructor is looked up with GetConstructor using the types Color, Color and Vector4[]. Every one of those results is wrapped in an explicit (MethodBase) cast. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the implicit reference conversion already covers it. The cast adds nothing except visual weight.

I plan to drop the cast in both the add and remove bodies and leave the lookup arguments as they are: the name string, the binding flags, the parameter type arrays and the value passed through. The thing to confirm is overload resolution. If HookEndpointManager has other overloads of Add, Remove, Modify or Unmodify whose first parameter could also take a MethodInfo or ConstructorInfo, removing the cast could bind to a different overload or cause an ambiguity error. That probably isn't the case, but I'll check the overload set before relying on the implicit conversion. A null result from a failed lookup behaves the same with or without the cast.

This pattern repeats across the RGB shader hook files. The Modify/Unmodify accessors for GemCaveShader and FrostLegionShader, and the Add/Remove accessors for GoblinArmyShader and GolemShader, need the same edit so the style stays consistent. There's no behavior to test beyond compiling. A reasonable check is that adding and then removing a hook on each accessor still resolves a non-null target and attaches and detaches without error.